The grid manager no longer compiles. Its references to the user-interface state enum and the sound clip enum stop resolving once those types live under the Almevia namespace. The booster-pause path and the colour-blaster goal sound must keep working.

In the booster handling, the grid manager looks up the game screen with UserInterface.UserInterfaceStates.GameScene. In the goal-complete path it plays RYSoundManager.AudioClips.sx_color_blaster. Sibling scripts such as RYCollectible, RYChickeEggCollection and the new goal-collection class already write Almevia.UserInterface.UserInterfaceStates, and the new goal-collection and sync-button classes write a bare AudioClips. So the enums probably now sit in the Almevia namespace, and AudioClips is probably no longer nested in RYSoundManager. I follow that same form instead of adding a using alias for UserInterface. The fully qualified name avoids any clash between the UserInterface name and the Almevia.UserInterface namespace, which RYInGameUI also qualifies in full.

The bare AudioClips only resolves if this file imports Almevia. RYGridManager is a partial class and using directives apply per file, so I still need to check this file's usings. The other partial files need the same check. A test should confirm the project builds and that pausing for an in-game booster still finds the RYGamePlayScreen. It should also confirm that sx_color_blaster still plays on goal completion.